Three file helpers lose or misplace data. When RenameFile fails, for example because the old file is already gone, the error is silently swallowed and the file at the new name can be lost. CopyFile2IsolatedStorage wipes an existing copy even when the source is missing. GetFileNameInFolder, given a name with a subfolder inside a folder that already exists, does not create that subfolder, so writing to the returned path fails. Failures should reach the caller, and existing targets should survive a failed operation.

RenameFile resolves the new path with GetFileName(pathNew, true). Judging by the outcome, that flag probably clears an existing file at that path. It then calls File.Copy without overwrite and deletes the old file, with an empty catch around all of it. So if the old file is missing, the target is probably already gone before the copy fails, and the caller never learns of it. CopyFile2IsolatedStorage has the same shape: the destination is probably cleared before the copy, so a missing source leaves nothing. My fix is to resolve both destinations with false and copy with overwrite set to true. Then the target is replaced only when the copy succeeds. RenameFile's catch becomes a plain rethrow. CopyFile2IsolatedStorage keeps its catch and its empty-string result, but the old copy now stays in place. A failed delete after a good copy in RenameFile still leaves both files, and I note that in the doc comment.

In GetFileNameInFolder, the directory-creation branch only checks whether the folder itself exists. I will make it check the folder combined with the directory part of FileName. The indexed names in the two uniquifying loops also drop that directory part, so they need it too. The tests should cover several things. Renaming twice should throw an IOException and keep new.txt's content. A copy should replace an old one, and a copy from a missing source should return empty and leave the earlier copy intact. A "Walls/a.xml" name in an existing roaming folder should be writable.